On DALDARA 22 charts, a bar whose close lands exactly on the lower pivot line PLmn, while still below PLmx, gets no colour at all. DALDARA 23 has the same gap at MnTK against the Tenkan/Kijun envelope. The chart then shows a blank or default bar where the user expects one of red, gold or blue. Such a close is inside the band and should be painted gold, like any other close between the two lines. The comments describing these colour zones also need to match the new behaviour.

The colour rules split each close into three zones. For DALDARA 22, AA5 and its partner cover CLOSE<PLmn and paint red. AA7 and AA8 cover CLOSE>=PLmx and paint blue. AA9 and AA10 cover the middle zone and paint gold, but they test CLOSE>PLmn strictly. A close exactly equal to PLmn fails the red test, fails the gold test, and fails the blue test whenever PLmn is below PLmx, so every series returns Double.NaN for that bar. AA15 and AA16 repeat the same strict test against MnTK and MxTK for DALDARA 23. The existing comments even record this as a known hole.

The fix is to make the lower bound of the middle zone inclusive, so it reads CLOSE>=PLmn (or CLOSE>=MnTK), and leave the upper bound strict. Together the zones then become below PLmn, from PLmn up to PLmx, and at or above PLmx. Each close lands in exactly one zone, and nothing overlaps. I could instead loosen the red rule to CLOSE<=PLmn. That would paint the tie red, but a close on the lower line sits on the band, not under it, so gold is the right reading. Changing the red side would need edits in just as many places. Only the up/down pairs AA9/AA10 and AA15/AA16 need to change.

One edge case needs care. When DD equals DD1, PLmn equals PLmx and the gold band is empty. A close at that shared value is already blue through >=PLmx, and a close below it is red. The comment above AA5 must describe this correctly. I don't want it to claim such closes turn gold, because the code does not do that. Bars where neither Closeup nor CloseDn holds probably still go unpainted, and that behaviour is separate from this change. Sibling indicator files use the same AA rules under DALDARA 2/3 and 22/23, so they need the same bound change and comment updates to stay consistent.

A test should build a series where CLOSE equals PLmn and is below PLmx, and check that AA9 or AA10 returns STOCK depending on direction, with the same check for AA15 and AA16 at MnTK. It should also cover CLOSE equal to PLmx (blue only) and DD equal to DD1 (red or blue, never gold). Across all three zones, it should confirm that exactly one series is non-NaN for every directional bar.